The Apagar button on the main window has no test. Nothing checks that pressing it makes the frames sent to a controller go dark, or that pressing it a second time brings the picture back. A regression here would leave the screens dark, or fail to blank them when the operator asks. I want a test that pins this on/off behaviour down.

The handler is Btn_Apagar_Click, a private instance method on the form, so the test has to call it by reflection on Main_Form.frmMain with null sender and arguments. Its effect should show on the wire. The plan is to reuse the existing helpers: start a fake controller with Controlador(), turn the master picture into a buffer with Bmp, push a frame with FunctionEfect.SendXRCData, and read what arrives with Recibir. I keep the setup minimal. I clear the global MatrizPixeles and CanalesDMX, call AgregaConfigMODE(6), and map a single pixel at 0,0 to interface 6, output 1, pixel 0. The master is a 1×1 bitmap coloured 10,20,30, so the payload after the 21-byte header is just three bytes.

The test should press Apagar and send a frame, expecting three zeros. It should then press Apagar again and send another frame, expecting 10,20,30 back, which proves the second press restores the picture. Doing the two presses in a loop over the expected payloads keeps the test short. Pressing twice should also leave the global "off" state where it started, which matters because other tests share these globals.